The code that builds the model factory (the DynamicModel.Idm classes for settings, stylesheets and highlights) lives only in the Avalonia app's Bootstrapper. The tests cannot reach it, so each test class keeps its own hand-written copy. Those copies have already drifted: they use a different base type, skip notification propagation and leave out the ICollection mapping. As a result, tests exercise models that behave differently from the ones the program and exports use. I want one shared way to build this factory, next to the project code the engines and exports use, so the app and the tests get the same models.

Right now Bootstrapper.CreateFactory scans two assemblies, the app's own and the one holding IStylesheetGradient. It registers every interface marked with IdmEntityAttribute, then runs ModelImplementer with ModelBase as the base type. It turns on notification and notification propagation, creates collections automatically, and maps IList and ICollection to ObservableCollection and IDictionary to Dictionary. CoreWorld, ProjectTests and IdmTests each rebuild this by hand. They use NotifyingModelBase, and only IdmTests turns on propagation. None of them maps ICollection. So a test can pass against a model the program never builds.

I'm moving the builder into Peltafen.Project, along with ModelBase, which carries its ReactiveObject base into that namespace. I won't add a shared test helper, because that would still be a second copy of what the app does. Referencing the Avalonia app from the tests would also be wrong, since engines and exports are meant to stand without the UI. The Core assembly is always included, and callers pass only their own extra assemblies. That keeps the app's call small: the app hands over its own assembly and nothing else. The tests pass nothing, except IdmTests, which passes its own assembly so its test interfaces are picked up along with Core's.

Bootstrapper then drops its ModelAssemblies field and the System.Reflection, ObjectModel and Stylesheets usings, and picks up Peltafen.Project. Any other app code that names ModelBase under the old namespace probably needs the new using. I also need to check that Peltafen.Project can take the ReactiveUI dependency that ModelBase brings. If a caller passes the Core assembly itself, its types would be registered twice. I'll have to check how ModelDefinitionBuilder handles that, or simply not do it. INotAModel has no attribute, so it stays excluded as before.

NotifyingModelBase goes away, and IdmTests now run on the real ModelBase with all of Core's entities registered too. Those tests should confirm that property changes still raise PropertyChanged, and that propagation from nested items and auto-created collections works. The Core and project tests should still load and export as before. Those tests now run with propagation on and with the ICollection mapping, just as the program does.